In the student search window, double-clicking a column header or the empty space below the rows still closes the window. It returns whichever student the current cell happens to be on, even though the user never picked that row. Separately, the search mode resets to the first option every time the window regains focus, so a mode the user chose is lost after switching away and back. Only a double-click on an actual row should pick a student, and the user's chosen mode should persist.

DGV1_DoubleClick is wired to the grid's plain DoubleClick event. It only checks that CurrentCell is not null and then reads the student number from the current cell's row. The comment assumes the double-click has already selected that row, but a header or blank-area double-click selects nothing new. CurrentCell still points at the earlier row, so STDNUM gets a student the user didn't click and the form closes. SearchStudent_Activated sets R1.Checked = true on every activation, so returning to the window forces the mode back to R1.

I'll switch the handler to CellDoubleClick with DataGridViewCellEventArgs and use e.RowIndex instead of CurrentCell. A header double-click comes in with a row index of -1, so I return early when it is negative. A double-click below the rows raises no cell event at all. I could keep DoubleClick and hit-test the mouse position myself, but the cell event already hands me the row. For the mode, I'll move the R1 reset from Activated to Shown, which fires once when the form first appears. The existing caveat still applies: if R1 is already checked, no CheckedChanged fires. The designer wiring for both events has to change to match.

The test should put the current cell on a real row, raise a plain DoubleClick over the header area, and assert that the form stays visible with STDNUM still empty. It should then raise a cell double-click on row 0 and confirm the student is picked and the opening form is re-enabled.